In SmogElement, the cached Image component sits in a one-letter field named `i`. Readers easily take it for a loop index, which makes the fade-in and fade-out code harder to follow. The field should have a descriptive name, with no change in behaviour.

SmogElement looks up its Image in Start and keeps it in a private field called `i`. Update uses that field during the fade-in, where alpha is the cubed, clamped ratio of `_smogGame.t` to `fade_in_time`, scaled by `max_alpha`. The fade-out coroutine uses it again, driven by `timer / fade_out_time`. In both places the code reads the color, sets its alpha and writes the color back. A bare `i` in a class that also does timer arithmetic looks like an index, so I'm renaming it to `image`. I'm naming it after the component it holds, not its use, because both the fade-in and the fade-out touch it. This belongs to a wider cleanup of cryptic short names, such as `stbc` and `dac` elsewhere.

The field is private and has no attribute marking it for serialization, so Unity should have no saved data tied to the name. Still, anything that might reach it by name deserves a quick look. Every read and write in this class must change together: the assignment in Start, plus the get-modify-set pairs in Update and in the coroutine. Nothing about timing or alpha changes. A test would only need to confirm that the element still fades in and out as before.